Several source files in the Creo-related code, including the one under GARDENOR.Core.DApp.Creo, carry stale using directives for namespaces they no longer draw on. This clutters the headers and likely causes build warnings or errors where namespaces have moved. The files should import only what they actually use.

This file in GARDENOR.Core.DApp.Creo still imports a number of namespaces that probably nothing in it references any more. Among them are GARDENOR.Core.Log.old, the GARDENOR.Shared.Validator namespaces, Shared.Data, the various Shared.DB.Helper, MODEL and Service namespaces, Shared.Settings, and the GTImage generator and ItemInformation namespaces. Some of these may no longer exist after reorganisations elsewhere, which would break the build or at least add noise. I drop those and keep the imports the code still needs, such as Shared.DB.DTO, Shared.Enums, Api.DApp.Creo and Shared.AppStatus.

The same cleanup applies across related files. Where trimming leaves a type name ambiguous, I add an explicit alias, as with Button or OpenFileDialog, rather than keeping broad imports. A few call sites that no longer match their current signatures need adjusting too. For this file, the test is simply that the project compiles with no missing-type errors. Any type that turns out to resolve only through a removed namespace has to be brought back.